The TCP request helper in TcpCommand does not work as a request/response call. TcpGetData never sends the bytes it is given. It ignores its port argument and always connects to 5200. It also returns before the reply has been read, so callers get null or a previous request's data. Callers such as the probe reading that sends "bb 84 00" need TcpGetData to send their command to the given ip and port and return that request's own reply, or null if nothing arrives within the 200 ms wait.

Today TcpGetData stores the bytes in by, resets allDone and calls BeginConnect with the literal 5200 instead of port. It then waits at most 200 ms on allDone and returns retdata. The trouble is in RequestCallBack. It sets allDone as its very first step, so the wait ends as soon as the connect callback starts, before any read has begun. Nothing ever writes by to the stream. retdata is never cleared between calls, so a late ReadData can leave the previous reply to be returned next time. The client is also never closed.

I want allDone to mean "the reply is in retdata". I'll move the Set out of RequestCallBack and into ReadData, after the copy loop fills retdata. At the start of each call I'll set retdata to null, so a timeout, a failed connect or a failed read returns null rather than stale data. I'll pass port to BeginConnect. After EndConnect, the callback will issue BeginWrite of by with SendCallBack and then BeginRead, as it does now. I'll close tcpClient once the wait ends, so sockets do not pile up. I'm keeping the existing 200 ms budget rather than blocking indefinitely, because callers already treat null as "no data". A late ReadData may still run after Close, or into the next call, and write retdata; its exceptions are caught, but that race still needs a look. The class summary and the caller's comment need to be updated to match.

Tests should pin these down: the command bytes reach a listener on the given port; the echoed reply comes back from the same call; a listener that never answers gives null after the wait; and a second call after a timeout does not return the first call's data.